Importing a FOD file into the soil classifiers only matches an existing record when the name is spelled with exactly the same letter case. "пЕСОК" or "Влажный" should update the stored "Песок" or "влажный" record. Today they are probably added again as near-duplicates instead.

The FOD import looks up each ROW by its key column. It takes the MIN of the first column among rows with STATUS <> 'D' and key = @p0. It updates that id if there is one and inserts a new row if not. Equality in PostgreSQL is case-sensitive, so a file that differs from the stored name only in case is treated as a new record. I'll wrap both sides in lower() in that lookup. I'm choosing that over normalising the value before it's stored, because the stored names should keep the spelling the file gives them. The MIN still picks a single id if several stored rows share a name that differs only in case. I'll also mention the case-insensitivity in the method's summary.

The test should write a FOD with two tables. One row is "Влажный" in CL_SOIL_SUBKIND_ADJ and the other is "пЕСОК" in CL_TEXTURE. It then runs the load from the form. It checks that each table's string_agg of the imported column holds just the new value, "влажн." and "3". That pins down that the existing records were updated and that no second row was added. This assumes the seeded test data already holds those names in another case, which I still need to confirm.